SurrogateIdentifier, which names a remote object by its ObjectUID and TypeName, cannot travel over the cluster's compact serialization the way other inter-node types now do. It needs to cross to other members intact, so RPC surrogates resolve on the receiving side.

Today SurrogateIdentifier is only marked [Serializable] and implements IMergable. Alongside it, other types that move between members, such as CacheEntry, ExpirationHint, LockExpiration, Message and the Lucene replicate operation, are gaining ICompactSerializable. So a SurrogateIdentifier inside those payloads would probably not go through the compact path. The fix is to implement ICompactSerializable directly and write ObjectUID then TypeName, reading them back in the same order. The callback is documented as staying local and not serialized, so it stays out of the stream and is null after deserializing. That is the same as the existing contract.

I use writer.Write and reader.ReadString for both strings, as the Lucene operation does for ClientID. OpenTelemetryConfig and Message use WriteObject for strings that may be null. Whether the direct string writer accepts null still needs checking. If an identifier can lack a TypeName or ObjectUID, WriteObject would be the safer choice. The new type probably also has to be registered with the compact framework elsewhere. A test should round-trip an identifier and check that both fields come back equal and the callback is null.